The random pickers for research subjects and games never return the last entry of their list. With five subjects, only the first four ever come up, so some content can never appear in play. Every entry in the list should have an equal chance of being picked, matching how the game-note picker already behaves.

GetASubject and GetARandomGame both call UnityEngine.Random.Range(0, liste.Length - 1). Unity's integer Range excludes its upper bound, so subtracting one cuts off the final index. GetARandomGameNote already passes the full length (written as liste.Length - 0), and the comments in the file spell out the gap between these. The fix is to pass liste.Length directly in the two broken pickers. I'm not adding a clamp or a shared helper; the one-argument change is all the bug needs. The comment in GetASubject currently says the range is 0 to 3 and the last entry is never picked, and GetARandomGameNote's comment says "Unlike GetASubject". Both need rewording so they stay true.

An empty liste is still a problem. Range(0, 0) gives 0, and indexing an empty array throws. I'm keeping the comment's note about that rather than hiding it. A test should take many draws from a known list and check that the last index turns up. It should also confirm that no out-of-range index ever appears.